The site-staff roster module and the subcontract price guide module have no test that their grids show proper column titles, so a grid that comes up with blank or wrong headers would go unnoticed. The price guide also lacks a check that an entry holding one item and two price rows, each told apart by its name, saves and reloads with every row intact. I want coverage that opens both modules, confirms each grid's header captions, and proves that such an entry, its item and both named price rows survive a save and a restart.

The test class already has ways to open a module through GEPSModuleUtils.OpenModule with a GEPSModuleContext, to save, to restart, and to read table rows with the Rows helper, which joins the chosen fields with "/" and the rows, sorted, with ";", and can take a filter. What it lacks is any check on what a grid displays. The roster (MODULE.XMZYGRMC) and the price guide (MODULE.FBJGZD) both build their grids from grid definitions keyed by a persistent name such as ZYGR.GSF or JGZD.GSF. If a definition fails to load or its captions are missing, the module still opens and saves, so the existing save-and-reload tests would pass regardless.

To read captions I need every GSPDBGrid inside a frame, including those nested in detail pages, so I plan a small private helper that walks Controls recursively. The lambda has to be declared null first so it can call itself. For each grid it calls ReBind(false, false) so the header row is filled even when the grid has not been shown, then reads cells 0 through ColCount-1 of row 0 via GetCellValue and reports them as "PersistentValue:caption|caption". Sorting the strings keeps the comparison independent of control order. Keying by PersistentValue rather than by control name or position means a grid bound to the wrong definition fails clearly.

For the roster I expect four grids: the staff list ZYGR.GSF and the pages JCC.GSF, YFGZ.GSF and ZS.GSF. For the price guide I expect JGZD.GSF, XMMX.GSF, KTJ.GSF and GDJ.GSF. I would prefer to read these captions from the definitions and write them into the test as literals, so a changed caption is a deliberate edit.

The second half uses the price guide end to end. I fire acNew from alModule's actions, name the new entry from GetFBJGRecords()[0], then reach the item page and the price page. Those are private fields on GEPSFBJGZDFrame, so I fetch XMMXDetailFrame and KTJDetailFrame through reflection as GEPSModuleGridDetailFrame, which is simpler than adding accessors to the frame only for a test. On the item page I add one row named 一层. On the price page I add two rows, 人工 and 机械, each with a unit price. Both names have two characters, so the price works out to 20 for each, which is why the later price check reads "20;20". The point is that two rows that differ only by name must both be kept, not collapsed into one.

After LogCommand and Save, with FMessages as the failure text, I dispose the frame and Restart so everything is read back from storage. Then I check FB_JGZD holds the entry name, FB_JGZD_XMMX holds the item under the entry's ID, FB_JGZD_JGMX holds both price rows with LX 1 and their names under that ID, and FB_JGZD_XMJGMX carries the two prices. I filter the child tables by FBJGID against LEntry.ID so rows left by other tests cannot interfere. XMJGMX is checked unfiltered, which assumes nothing else writes to it; that still needs a look if other tests touch the price guide.

No production code needs to change for this. The test relies on existing pieces: the Rows helper with a filter, Restart, FMessages, and the acAdd and dsModuleDetail members of the detail frame. It should pin the exact caption sets of all eight grids, the survival of both named price rows, and their link to the right entry.